When the server URL and API key come from environment variables, saving an unrelated setting such as the video folder or the text-history cutoff should not change the connection stored in the settings file. Once the variables are cleared, the app should use the server URL and key the user saved.

The existing test sets VEO3_SERVER_URL and VEO3_API_KEY, checks that ClientSettingsStore.Load returns the environment values, clears the variables, and then checks only that the saved ApiKey comes back. It never saves anything while the overrides are active. I suspect SaveVideoFolder and SaveTextHistoryClearedBefore work by calling Load, changing one field and writing the whole object back. If so, they would write the environment's URL and key into the file and overwrite the user's saved connection. I still need to confirm that in the store.

My plan is for these single-field saves to start from the values in the file, not from the merged view, and to change only the field they own. Removing environment values at write time does not work, because it cannot tell an override apart from a stored value that happens to be the same. Cases to handle are a missing settings file, and an environment value with nothing saved under it; neither should write the override into the file. The test should call both save methods while the overrides are set. After the variables are cleared, it should assert that both ServerUrl ("http://saved.invalid") and ApiKey ("saved-key") still hold the saved values.